The Arcus payment wrapper can only run the terminal library from whatever folder the application happens to be in. The library reads its terminal settings from an ini file in the working folder, so with more than one terminal, or with the settings kept somewhere else, it picks up the wrong configuration or none. I need to be able to say, per wrapper, which folder holds that terminal's ini, and have ping and every operation use it. The application's own working folder must be unchanged afterwards. Callers also want a way to run an operation off the calling thread.

Today `ArcusWrapper` takes only the DLL path. `Ping` and `CallArcusOper` each create a native object with `f_create`, run the call, and in `finally` clear and delete the handle. The library picks up its settings from the process's current directory, and nothing in the wrapper sets that directory. So every wrapper instance sees the same ini, whichever folder the process started in. Callers that talk to different terminals have no way to point each one at its own settings.

I'll keep the one-argument constructor as it is and add a second one that chains to it and also stores an ini folder. The folder defaults to an empty string, so existing callers behave exactly as before. Around each native session I'll switch `Environment.CurrentDirectory` to the stored folder just before `f_create`, and switch back in the same `finally` that already releases the handle. The previous folder is captured in a local that starts as null. If entering the folder throws, nothing gets restored, which is correct because nothing changed. I could set the working folder once when the wrapper is constructed, but it is process-wide state. Holding it for the life of a wrapper would leave the rest of the application running in the wrong folder. Scoping it to a single call keeps the change as short as possible.

Edge cases: a blank or whitespace folder means do nothing, and the helper returns null so the restore is skipped. A folder that doesn't exist makes the `CurrentDirectory` assignment throw. That lands in the existing catch, so the call returns -1, and I'll document that on the constructor. `Ping` still returns -1 without touching the folder when the library isn't loaded, because the handle check comes first. `CallArcusOper` only enters the folder when `Operation > 0`. The restore has to come after the clear and delete, so the library finishes its teardown in the terminal's folder.

For calling off the UI thread I'll add `CallArcusOperAsync`, a thin `Task.Run` over `CallArcusOper` that returns the same result. I'm not reworking the native calls to be asynchronous. The callers then need updating. The payment persistence and the two settings/terminal forms construct wrappers and should pass the relevant folder setting. The pay path can move to the async form. The form callers probably still need a look, to confirm each one passes the value that actually holds that terminal's ini folder. I'll add `System.Threading.Tasks` to the usings.

A test should pin down a few things. With a blank folder the working directory is untouched. With a valid folder, the directory after `Ping` or `CallArcusOper` is the one from before the call. A nonexistent folder yields -1 and leaves the directory unchanged. The async method should return the same value as the synchronous one for the same inputs. The form tests for terminal settings loading and the page switches cover the UI side separately.